When a player lacks diamonds, the "not enough diamonds" popups relabel the right button to point to the diamond shop. Sometimes that button is still hidden, so the player has no way to reach the shop. The button should always be visible in this state.

In both not-enough-diamonds branches here, the code sets textButtonRight to the Diamond_Not_Enough_Content term and makes buttonRight interactable. It then clears the old listeners and wires the click to open BuyDiamonds. Interactable only matters if the button's GameObject is active, though. The popup is probably reused, and some earlier configuration can leave buttonRight inactive. When that happens, the player sees the message but has no button to reach the shop. The fix is to explicitly activate buttonRight.gameObject next to the interactable flag, so this branch fully defines the button's state whatever was set before.

I'd rather not change the popup prefab or its reset logic. A local SetActive is explicit and matches how these branches already set text and listeners themselves. The same pattern appears in the other popup-driving scripts, so each of those needs the same line. A test should open the popup with buttonRight previously deactivated and check that it is active, interactable, and opens BuyDiamonds.